The DataConnection partial class files do not agree on the key string they pass when they create an Encryptor. This file's submission, VAT registration and sender methods use one spelling. The sales and purchases code, the import and submission-response code, and the VAT return print and API readers each use a different string. A value written through one of these paths probably cannot be read back correctly through another, for example a VAT registration saved here and then read for printing or the API. Every part of DataConnection should use one identical key string so encrypted fields read back consistently everywhere.

In this file, SaveSubmission, the VATReg loader, SaveVATReg, the VATRegForSub loader, the SenderRec loader and SaveSenderRec each build their own Encryptor from the literal "ENCRYPTION-KEY-PLACEHOLDER", with hyphens. The other partial files of DataConnection use "ENCRYPTION_KEY", "YOUR_ENCRYPTION_KEY" and "<ENCRYPTION_KEY>". Because each method passes the string straight to the Encryptor constructor, the strings have to match exactly. Fields encrypted by SaveVATReg or SaveSenderRec are probably read back by the print and API readers in another file, so a mismatch there gives wrong values rather than an error.

I'm settling on "ENCRYPTION_KEY_PLACEHOLDER", with underscores, in every partial file. In this file that is only the hyphen spelling in six places, while the other files get the same string at the same time. The repetition suggests creating the Encryptor once on the class, or keeping the string in one shared place. That would remove this whole class of mismatch, and I'd still like to do it. For now, though, each method keeps its local crypt or enc variable and only the literal changes. That keeps the change uniform and easy to check across all the files. The other files also drop the get_ prefix from their reader helpers, such as IDENTITY and SubResponsRec, while the calls in this file, such as VatRegRec, VatRegRecForSub and SenderRec, already have no get_ prefix.

One edge case needs a look: rows already stored under one of the old strings. Once the strings are unified, whichever readers used the same string as the writer will now decode those rows differently. Whether existing databases need re-saving, or whether every deployment supplies the real value anyway, is something I still need to confirm. I also need to search the rest of the project for any other Encryptor construction with yet another spelling.

A test should save a VATReg and a SenderRec through this file, then read them back both here and through the VAT return print and API readers in the other file. It should check that the encrypted fields come back identical. It should do the same for a purchase saved by SavePurchase and then reloaded.